The StartTests test that serves local content over an HTTP listener and then steps the engine until "Pet_1_0_0" shows up in Player.Lines is unreliable. It should pass consistently, with served files and missing files both answered correctly, and the wait loop should give the download a realistic amount of time.

The listener handler sets c.Response.StatusCode before it writes anything. The status is 200 when File.Exists(file) is true and 404 when it is false. After that it writes the file bytes if the file exists and closes the response. Pet_1_0_0.unity3d is skipped on purpose. Setting 200 explicitly adds nothing, since 200 is the default. I'd rather assign a status only on the missing-file branch, as an else on the existing File.Exists check. That keeps the success path on the listener's defaults and probably avoids any odd interaction with setting the status code.

The polling loop sleeps 1 ms between Engine.Step(Player.Frame) calls, for up to 5000 iterations. That works out to only about five seconds of real time, and the loop mostly burns steps while the HTTP requests are still in flight. Raising the sleep to 20 ms widens the budget a lot without changing the iteration cap or the exit condition. The test should still pin down that the Pet_1_0_0 line eventually appears and that the later Player.Wait(11f) behaviour holds.